The completion callback that receives a finished AsyncOperation for the streaming-asset read does not compile, because the argument cannot be passed as it is to the pointer conversion. The wrapper needs to build again and still forward the operation's native pointer correctly.

_ReadBytesFromStreamingAssertFile_b__0 puts a one-slot argument array on the stack. It fills that slot with IL2CPP.Il2CppObjectBaseToPtr(op) and then calls il2cpp_runtime_invoke on the native method. The compiler probably rejects that call because the static type of AsyncOperation is not seen as an Il2CppObjectBase, so no implicit conversion exists. The same pattern breaks in other wrappers for asyncOp, obj and downloadHandler/texture values. I will cast through object to Il2CppObjectBase at each of those sites so the project builds.

I am choosing the `as` form rather than the hard `(Il2CppObjectBase)(object)` cast that another file uses. A null op stays null either way. With `as`, an object of an unexpected type becomes null instead of throwing InvalidCastException. That null probably then reaches native code as a zero pointer, which I still need to check against how Il2CppObjectBaseToPtr handles null. The separate call sites that pass the exception slot with `ref` also need `out` to match il2cpp_runtime_invoke. A test should confirm the project compiles, that a real AsyncOperation is forwarded with its own native pointer, and that a null op does not crash in managed code.